The ATFX export no longer fits the current AtfxTools writer API or the vibration-settings API. The writer types that build NvhData, RecordedDataSet and ComponentData have renamed their constructor and factory parameters. The tach input, axis, unit-type and NVH box mode enums now use different member names. The export has to be brought in line with these APIs so that saved recordings still become ATFX files with the same channels, time base, PID metadata and units. This matters because export is how customers hand recordings to downstream analysis tools.

The exporter builds an NvhData from a list of RecordedDataSets. It makes one data set for the time base, which holds a start value and an increment rather than explicit samples. It makes others for microphones and accelerometers, collated for three-axis boxes and single for ungrouped boxes. It also makes data sets for custom OBD-II PIDs, RPM, road speed and gear. Every one of these calls uses named arguments from the older writer API: customConversionUnits, componentDataEnumerable, nvhBoxNotes, location, isTimeBaseRecordedDataSet, baseValue/increment and isOrderContinuous/pid/description/equation. It also uses enum members such as TachInputType.ObdInput, AxisType.StandardAxis and NvhBoxMode.Ungrouped. None of these match the names the library now exposes, so the file fails to compile.

The fix is mostly a careful rename, and each new name has to carry the same meaning as the old one. The time data set is the independent one, so its flag becomes independentFlag: true and its axis becomes AxisType.XAxis. Every dependent channel uses AxisType.YAxis with independentFlag: false. The unit infos move to speedUnitInfo, soundPressureUnitInfo, accelerationUnitInfo, rpmUnitInfo, timeUnitInfo and gearUnitInfo. The values stay as they are: Pa, g, RPM, s and gear, plus the custom road speed unit. The tach mapping moves to ScanTool, ElectricVehicle, SquareWave and Static, and unknown values still throw ArgumentOutOfRangeException. The ungrouped-box filters compare against NvhBoxMode.Single. I also update the GetConversionUnits call to the forTimeDomain name on the settings side.

The unit types need judgement rather than a blind rename. The new enum has dedicated members, so custom PIDs use UnitType.ObdiiPid instead of General and RPM uses UnitType.Rpm instead of AngularSpeed. I choose the specific members because they describe the data more precisely. I will still check that readers of the file accept them.

A couple of type issues appear. The time ComponentData.Create call no longer takes an explicit generic argument, so the null sample source needs a cast to IEnumerable<double> for overload resolution to pick the double version. The file now gets AsSingleItemEnumerable from QuavoRix instead of NoiseVibrationHarshness.Misc. With that extension, the element type is probably inferred as the concrete component type, so I pass IComponentData explicitly wherever a List<IComponentData> is needed. The microphone projection gets the same treatment with a cast inside the Select. Adding the extension's namespace and dropping the Misc using should be enough. I still need to confirm that nothing else in this file relied on Misc.

I am deliberately not wrapping the new API in adapters that keep the old names. That would only hide the mapping and leave two vocabularies to maintain. The surrounding logic stays untouched: voltage conversion, sparse-to-continuous conversion with zero defaults, the PID description format "(OBD-II PID: …)", the fixed RPM PID 12 with formula "((A*256)+B)/4", and road speed PID 13 with formula "A". I need to check callers of GetConversionUnits elsewhere, since that parameter rename lives in the settings code.

Tests should cover several things. Each TachInputTypes value should map to its new TachInputType, and an out-of-range value should throw. The time data set should be the only independent one, on the X axis, with the first-sample time and increment carried through. Dependent sets should sit on the Y axis. RPM and road speed should keep their PID number, description and formula. Custom PIDs should keep their units symbol and be tagged ObdiiPid. The ungrouped filters should split microphones from other sensors correctly under the Single mode.